The game hardcodes its 1280x720 screen size as literal numbers in many places. These include info bar widths, bar positions at the vertical centre (360), the horizontal wrap-around edge for the player fish, spawn and despawn edges, and the sizes of render targets and shader viewports. The project already has central screen dimensions in its config, but these spots ignore them. That makes changing the resolution error-prone, and it lets parts of the game disagree about where the screen edge is. Every one of these literals should come from the shared config values, and behaviour at the current resolution should stay the same.

In the player class, the "GROW UP !" bar is created with a width of 1280 and is pinned at y = 360. The "is fat !" bar also uses width 1280, though its y already comes from Config.SafeAreaTop. The screen-edge wrap drawing in the draw path compares Position.X plus half of CollRect.Width against 1280f. When the fish crosses either edge, it draws a second copy shifted by 1280f so it appears on the other side. The same literals show up across other classes: the join and elimination bars, enemy fish spawn and despawn, bubble spawn X, the sizes of the blur, splash and backbuffer resolve textures, and the shader's ViewportSize. Some sites already use Config.ScreenCenterY and others don't, so the code is inconsistent.

The fix is to use Config.ScreenWidth, Config.ScreenHeight, Config.ScreenCenterY and Config.ScreenCenter in place of the numbers. I won't add a local constant per class or a new helper. The config values already exist and several call sites already read them, so one source of truth is the obvious choice. In the wrap logic, the right-edge test and both mirrored X positions have to move to the same value together. If they didn't, the ghost copy would land at the wrong offset. I'm leaving the 960-wide save and load failure bars at their width and x = 160 and only moving their y to the centre. Deriving their width is a separate decision. Some magic values also remain, such as bubble spawn Y 784, the enemy Y range, and the comments that still describe 1280x720. A few of these probably need a later look.

At the current resolution this should be a pure refactor, provided Config.ScreenWidth is 1280 and ScreenCenterY is 360, which I should confirm in Config. A test could place a player fish partly past each horizontal edge and check that the mirrored draw position matches the old numbers. It should also check that info bars span the full configured width at the configured vertical centre.